The C# wrapper for the Java banner ad view has no way to attach an ad listener. Apps using the binding can set the unit id and size and load an ad, but they never learn when an ad loads, fails, opens or closes. Callers should be able to assign an AdListener to the banner view from managed code.

Right now the banner wrapper exposes the unit id and ad size as properties backed by Java getters and setters, and LoadAd passes the request through to Java. Each method ID is looked up lazily through JNIEnv.GetMethodID on class_ref and cached in a static field. Nothing reaches Java's setAdListener, so a managed caller has no way to register a listener for ad events. I'm adding a write-only AdListener property of type Android.Gms.Ads.AdListener. Its setter caches the method ID for setAdListener with signature (Lcom/google/android/gms/ads/AdListener;)V and calls CallVoidMethod on Handle, wrapping the value in a JValue. I'm making it a property rather than a SetAdListener method because it matches how the unit id and size are already exposed.

I'm leaving out a getter. Whether the Java class offers getAdListener still needs checking, and I'd rather not bind a method I haven't confirmed. A null value should go through JValue as a null reference, which probably clears the listener on the Java side. I'll also update the header comment to mention the listener. A test should set a listener, load an ad, and confirm that the managed callbacks fire.